The ORFS presentation code keeps a private field for the reference-power "auto" parameter key. It is assigned "TransRefPowerAuto" or "ModRefPowerAuto" during setup, but nothing ever reads it. The dead field clutters the class and may trigger unused-member warnings. Remove it without changing behaviour. The same cleanup applies to a similar unused local in the EVM save panel.

In the Orfs namespace the class holds a set of string key fields. The setup code fills them differently for the transition and modulation cases: "TransRefPower" versus "ModRefPower", "TransOffsetFrequency" versus "ModOffsetFrequency", and so on. _refPowerAutoKey is among them, set to "TransRefPowerAuto" or "ModRefPowerAuto". As far as I can tell, no binding or lookup uses it, so the assignments do nothing. I will grep the whole file to confirm before I delete it. Then I drop the declaration and both assignments. I leave _refPowerKey and the other keys untouched, because they are still used. I could instead wire the auto key into a control, but no feature asks for that, so I only remove it.

The EVM save panel has the same kind of leftover. saveTraceBooleanShadowParam is fetched from Measurement.DataDictionary with NameStringApp.DispInTrace and then never used. Only the IncludeTraceHdr parameter feeds the header checkbox. Removing the fetch is probably safe: a missing entry would make the cast yield null or throw, and I should check the dictionary indexer to be sure. No test should need changes. A build with no new warnings, plus both ORFS modes and the EVM panel still showing the same controls, is enough.